The scene-building code for game environments hardcodes the environment count (4) and the background sprite size (768 by 1024). When the number of environments or the designed sprite resolution changes, these spots silently go out of sync. They should follow the shared game definitions instead.

Right now registerGamePrefabs loops from 0 to a literal 4, indexing GameDefs.GameEnvironmentPauseMenuLoadingNodesFiles and GameDefs.GameEnvironmentFiles. The gameScene builder also creates its background placeholder with a literal 768 by 1024. Both numbers duplicate facts that belong in GameDefs. If the tables grow, extra environments never get a prefab. If they shrink, the loop reads past their end. I'll drive the loop from GameDefs.GameEnvironmentsCount and size the background from GameDefs.SpriteDesignedWidth and SpriteDesignedHeight. Those constants probably need adding to GameDefs with the current values, so nothing changes today.

The main-menu builder has the same literal 4 for the environment header and icon arrays and for the curves loop, so it gets the same treatment. The Islands screen entry still lists icon nodes 0 through 3 explicitly, which still needs a look if the count changes. environmentNames also has to stay as long as the count. A test should check that every environment prefab registers and that the background keeps its current dimensions.